When a story driven by the giraffe story controller plays through to its end, listeners to the controller's story started and story finished events are never notified. Stopping a story with no mood control attached also fails. Subscribers should hear started, finished and stopped in order, even without a face or mood.

The constructor refreshes event references and enables the text event over the recorded voice event. It never hooks into the underlying mStory's ready, started or finished notifications, so the controller's own OnStoryStarted and OnStoryFinished never fire when the story itself progresses. I will subscribe mStory.OnStoryReady, OnStoryStarted and OnStoryFinished to dispatch methods that forward to the controller's events, probably null-checking each handler as the OnStoryStopped dispatch in the stop method does. Wiring this in the constructor means every controller gets it once, with no per-play subscription that could stack.

StopStory calls mMoodControl.CancelQueuedActions without a null check, unlike the properties, so a controller with no mood throws after raising OnStoryStopped. I will guard that call. A test should build a story with one block holding a text event and a recorded voice event whose actor has no face. It should run frames past the viseme duration, stop the story, and assert the sequence is exactly started, finished, stopped.